When the main activity is destroyed, it tells the VPN service it has disconnected but keeps its binding to the service. If a login finishes while the page is gone, the callbacks that close the login window, refresh user info or show a login error can crash. The app should release the service binding on teardown, and a late login should finish quietly when no page exists. The page should show the signed-in user when it loads again.

In the activity's teardown path, the code calls vpnService.MainActivityDisconnected(this) when a service is present, then stops Thread_RefreshUI. It never unbinds vpnServiceConnection, so the binding lingers past the activity's life. I'll call UnbindService(vpnServiceConnection) right after the disconnect notice. I'll guard it with a null check so teardown doesn't fail when the bind never happened.

The login path runs ServerApi.Login off the UI thread. It then posts to MainActivity.Self.RunOnUiThread and calls MainWebWindow.LoadUrl for CloseLoginWindow and ResetUserInfo, or for ShowLoginError on failure. If the activity went to the background and the web view was released, MainWebWindow is probably null, and those calls throw inside the UI callback. I could keep login results queued until the page returns, but the page already reads the signed-in state when it loads. So null-conditional calls are enough, and I'll leave a comment saying so. The Toast on error still uses MainActivity.Self as its context. Whether Self itself can be null there still needs a look. A test should destroy the activity, confirm the service is unbound, then finish a login and a failing login with no web view and see no crash.